Several ActiveReports section report classes, including CertificateReport_GARNEVIA, declare private auto-properties for report sections and subreports, such as RMRFooter and ProviderNOAReport_OtherRates. They sit beside the real WithEvents control fields. These leftovers clutter the partial classes and are confusing. They should be cleaned out so each class declares only the members it actually uses.

In CertificateReport_GARNEVIA, RMRFooter is declared as a Private Property of type GroupFooter and ProviderNOAReport_OtherRates as a Private Property of type SubReport. The controls around them are Private WithEvents fields. The same pattern shows up across the FamilyNOAReport classes (GroupFooter1, NOAFooter), MealChecklistReport, and HourlyChildCountReport_Default. These properties look like stray declarations that nothing assigns or reads. I still need to search the project, including the designer partials and InitializeComponent, to confirm that no code references them before deleting.

I'm removing them rather than converting them to WithEvents fields, because nothing appears to handle events on them. A designer partial may already declare a section with the same name, so removing the duplicate is the right move. If any use turns up, the build will fail, and that tells me where to look. There is no behavior to test beyond the project compiling and these reports still rendering as before.